On the detail-info page, pressing "get all info" does not reliably fill every row. Design capacity and the coded rows (battery type, cabinet protocol, DIP switch) can be left stale or empty, especially under Mono and when the press overlaps the page's own start-up refresh. Every row that the pack reports should be filled no matter when the user presses the button, and the tests should reproduce a real user's timing and cover those rows. Without that, the page can show wrong pack information.

When the page starts, it fills the cell grid inside a Task.Run that marshals through the form's Invoke. Under Mono, a form that is still loading does not report InvokeRequired, so that fill probably runs on the pool thread and touches the grid from the wrong thread. Invoking through DataGridView_Cell_Corrent instead sends the work to the UI thread. Separately, CallFunction sets Process_RS485_Data.isDatail_Info_Update, clears _485isSend, runs the action, and restores both flags afterwards. When the start-up call and a user's call overlap, the first one to finish restores the flags while the other is still waiting for replies. The replies to the later call are then probably handled as ordinary polling, and the coded rows are never written.

I could serialize CallFunction with a lock, but that would hold the user's request behind the whole start-up sequence, including its 200 ms sleeps. A counter updated with Interlocked lets the calls overlap and restores the flags only when the last running call decrements the counter to zero. Each call still sets both flags on entry, so a new call that starts while others are finishing is covered. I need to check that every path into CallFunction actually returns through the decrement.

For the tests, OnPage should wait until Timer_1000_Datail_Update is disabled before handing over the page, because a user's first input comes after the three-tick refresh. The first test's wait for the timer to be disabled then moves into OnPage. After the "get all info" press, the test should pin rows 5, 6, 8 and 16 to "100", dicBatteryModel[3], controllerProtocolType[1] and SwitchModelDic[1].